The PQRS CCD generation code in the ServerUtil class is hard to read because several local variables have names that say nothing about what they hold. There are numbered names like factory1, tempObsvFactory9, tempSIGDetailFactory2 and eRxOutboundFactory1, and one local called measureType that actually holds field-mapping XML. The loop variable obj in the repeated-section loop is also vague. Please rename these locals to descriptive names so the code is easier to maintain and review. Behaviour must stay exactly the same: the same queries, the same XML loaded, and the same CCD output.

I'm working in the CCD generation region. GetFieldMapping builds a ListRuleMeasureFactory, finds the first ListRuleMeasure whose Name matches the document type, and returns its Cat1_FieldMapping. The caller passes "PQRS" and loads the returned string into _fieldMapping with LoadXml. It stores that string in a local called measureType, which is misleading: the value is the XML mapping document, not a measure type. Later, LoadObjects creates an ObservationValueFactory named tempObsvFactory9 and a SIGDetailFactory named tempSIGDetailFactory2, and it declares an eRxOutboundFactory named eRxOutboundFactory1. In the section-filling loop, each element of objectList is called obj before it is cast to IEntityObject and passed to FillValue.

Nothing is broken. The problem is readability. The numeric suffixes don't distinguish the variables from anything else in their scopes, and they make a reader wonder whether there are other factories numbered 1 through 8. So the work is purely renaming. I'll use factory in GetFieldMapping, fieldMappingXml for the mapping string, observationValueFactory, sigDetailFactory, outboundFactory, and repeatedObject for the loop variable. The loop walks a list of objects that each produce one repeated Component node, so repeatedObject says what it is.

I could also rename the other temp-prefixed locals, such as tempPaMedFactory, tempSIGDetail, tempRelationVisitMedication and tempeRxOutbound, or extract the observation query into a method. I'm deliberately keeping this change narrow. The numbered and misleading names are the clear offenders. A wider sweep, or any restructuring, would mix behavioural risk into what should be a review-at-a-glance change. The name eRxOutboundFactory1 also sits right next to the type eRxOutboundFactory and differs only by a digit, so outboundFactory removes that near-collision. I won't touch the query strings, the GUID literals, the "Name != {0}" lookup with a null argument list, or the comments.

I need to check scope collisions. In GetFieldMapping, factory is the only local besides listRuleMeasure. In LoadObjects, I still need to confirm that observationValueFactory, sigDetailFactory and outboundFactory aren't already declared elsewhere in that method, including further down past the medication region. In the section-filling method, I need to confirm that no enclosing variable is already named repeatedObject. Note that observationValueFactory.Find is called and its result isn't captured; the renamed version keeps that call exactly as it is. The outbound factory is still declared outside the loop and assigned only inside the null check on tempRelationVisitMedication. That stays the same, so a null relation still leaves tempeRxOutbound as it was.

Every use of each renamed local has to change together: the FindFirst on the SIG detail inside the foreach over patient medications, the FindFirst on the outbound factory, the LoadXml call, and the cast inside the inner child loop. These are all method-local, so no other file or public member depends on them. That also means reflection or serialisation can't be affected.

For testing, the compiler catches any missed reference. The behavioural guarantee worth pinning down is that generating a PQRS CCD for a fixed patient and date range produces byte-identical XML before and after the change. In particular, the test should cover a section whose objectList has several entries, so each one still yields its own Component node, and a section whose list is empty, so the node is still omitted.